The special offer's on/off cycle is driven by in-memory timers that each transition schedules for the next one. The discount state therefore follows when the timers fired, not the real time since the offer was first activated. The phases should follow elapsed time from the stored activation time, with one activated or expired event per real transition.

Today ExpireSpecialOfferEvent turns the discount off and registers ActiveSpecialOfferEvent on the Clock after DeactivePeriod. ActiveSpecialOfferEvent does the reverse with ActivePeriod. Each transition schedules the next one, so the cycle depends on when a callback happened to run. It knows nothing about the persisted lastActivatedTime. Any shift between that stored time and the running timers makes the two disagree.

I'm making these two methods plain transitions. They set the discount flag and propagate SpecialOfferExpiredEvent or SpecialOfferActivatedEvent, and nothing more. Deciding which phase applies probably belongs in a periodic check that compares now against lastActivatedTime and calls a transition only when the phase actually changes. I still need to confirm that check exists and fires only on a change. If the Clock chain stayed as well, both paths would fire and produce duplicate events.

The test should move lastActivatedTime back to stand in for passing time. After about a second of engine run the discount should flip. A long run with no time shift should add no extra event. The full recorded sequence should read exactly "off on off on".